The campaign tutorial hints (the bouncing arrow, the hint text with its shadow and background panel, and the card highlight frame and label) are screen overlays, yet they use the culler's Normal render mode, the same one world objects use. Across the game, fixed-to-screen sprites are spread over many overlapping culler modes with no clear rule for which to use. All screen-fixed UI, these hints included, should declare itself one consistent way. Then it draws reliably over the scene, and the render modes are easier to reason about.

In this campaign hint code, the bouncing arrow, textSpr, textSprShadow, the back panel, highlightFrame and highlightText all set Culler.RenderMode.Normal. Everything else about them is plain screen-UI setup: fixed Z values from 0.1 to 0.9, origins chosen for anchoring to screen positions, fonts and drop shadows. Normal is probably the mode meant for world objects, which are transformed by the camera and culled against the view. These hints should instead be drawn in screen coordinates and not dropped when the camera moves. Elsewhere in the project the same intent is spread across StaticTop, OverHUD, Static, DisableCull, NoRefraction, Font, AlwaysRender and Screen.

I am consolidating all of those on a single Culler.RenderMode.ScreenSpace. I could pick whichever old mode happens to work for these sprites, but that keeps the ambiguity, and the next person would copy whichever mode they saw first. One name that says "this lives in screen space" is clearer. Every call site that set one of the old screen-ish modes has to move over, including the meter bars, the menu backgrounds, the flingers and the campaign filter and frame. I still need to check the Culler itself to confirm ScreenSpace skips the camera transform and culling the way these callers expect. I also need to check that no other code branches on the retired values.

Z ordering is untouched; each sprite keeps its current value. So the arrow at 0.5 and the text at 0.9 should layer as before among screen-space sprites. A test or manual check should pin down that, while the camera pans or zooms during a campaign hint, the arrow, text, background and highlight frame stay at their screen positions and remain visible rather than being culled or drifting with the world.